If merging a model file delta or producing a delta throws partway through, the model stays open. For a merge that means write access is never released. The model should always be closed once these operations end, whether they succeed or fail, so later access is not blocked.

Right now the merge method opens the model with OpenForWrite, calls doMergeModelFile on _ModelTableRecord() with the delta and checksum, and only then calls CloseModel. The delta-producing method does the same with OpenForRead and doGetModelFileDelta. If either worker throws, CloseModel is skipped. The comment says write access is held for the whole merge and released afterwards, and an exception breaks that promise. I am wrapping each worker call in try/finally with CloseModel in the finally. OpenModel stays outside the try, so a failed open does not trigger a close of something never opened. Exceptions still reach the caller as before.

I'd rather not catch and swallow, because callers probably need to see the failure. A using/IDisposable wrapper would need a new type, which is more than this fix needs. A test should make the merge or delta step throw, for example with a bad delta or a checksum that doesn't match if that raises, then check that the model can be opened for write again afterwards.